The shop settings the waiter app receives at startup are wrong. When the round-off type is set in the back office, the app reports it under a different setting, and the neighbouring settings (go to menu root after order, must enter pax, SST code, must enter table reference) each carry another setting's value. The "must enter table reference number" setting is never actually read. Each of these settings should carry its own stored value, so the app rounds and prompts the way the shop has configured it.

GetInitVal builds one batch of SELECT statements against TCommon and related tables, fills a DataSet, and then copies values into the InitValTable row by result-set position. The batch ends with the UseMultiCashier and MultiCashierType queries, which land at positions 16 and 17. Those later reads (PrintTblOrderList at 15, UseMultiCashier, MultiCashierType) line up. The block from MobileMenuGotoRootAfterOrder through MustEnterTableRefNo, however, reads positions 9 to 13, one slot too early. So RoundAmtType picks up the root-after-order flag, MustEnterPax picks up the round type, and so on. MustEnterTableRefNo reads position 13, which is really the SST code query. There is probably no MustEnterTableRefNo query in the batch at all. I still need to confirm in the full statement list what sits at position 9, and that 14 is correctly left unread.

My fix is to shift those four reads to positions 10 through 13, and to give MustEnterTableRefNo its own SELECT of comInt32 at the end of the batch, read from position 18. Appending at the end keeps every existing index stable. Inserting the query next to its neighbours would move 15 to 17 as well and risk more miscounting. The new query uses mdConst.enumTCommon.MustEnterTableRefNo rather than enumCommon, so I need to check that this member exists and has the right comid. Like the other optional settings, it keeps the Rows.Count = 0 guard that falls back to False.

A test should set RoundAmtType to 1 and check that GetInitVal returns "1" for RoundAmtType and "0" for MobileMenuGotoRootAfterOrder. The RoundAmtType check would have failed before the fix. Ideally the test also sets MustEnterTableRefNo independently of UseSSTCode to show the two no longer share a value.